The album preview code that fills in the HTML template is hard to read because its variable names say the wrong thing. The string being searched for and the string that replaces it are named after a phone number, the folder name is named as a username, and the file reader and its text have throwaway names. The same folder-name cleanup in a sibling preview form uses different, equally unclear names. I want the names to describe what the values are, and to match across both forms, so the template substitutions can be followed and changed safely. The generated preview must stay exactly the same.

The preview builder takes the image folder path and cleans it if needed. It then builds one large HTML string: the front cover, an optional first video, the pages in name order, the back image, padding blanks, an optional last video and the back cover. That string replaces the empty features div in the template. After that it runs a series of further substitutions through RplaceInFile: album size, image dimensions, window height and width, company name and city, album name, sheet count, party name and phone, and the background music URL. Every one of them goes through the same two local variables, phoneNo for the replacement and phoneNoR for the text being found. Only the party phone step has anything to do with a phone number, so for every other step the names are misleading.

Those two names do not say which is which, and that is the real trouble. RplaceInFile takes the replacement before the find text, so a call like RplaceInFile(fileName, phoneNo, phoneNoR) gives no hint which argument is the pattern. Inside RplaceInFile the parameters are already called replaceText and findText. If the locals take those same names, each call site reads the same way as the method signature, and a swapped argument becomes easy to spot. So I prefer reusing those two names over inventing new ones such as marker and value.

The folder-name block has the same problem. Musername holds the last path segment, which is a directory name. UsernameRepleace is the text after the first underscore, and Footerusername is its sanitised form. They become directoryName, nameAfterUnderscore and cleanedName. The temporary UPath only passed its value straight back into imgPath, so I assign imgPath directly instead. That is the same operation with one fewer name. The sibling form runs the same cleanup under names like aregamingupdatename, and its page builder uses comp1 and comp2 for the replace and find strings. I give both forms the same names so the duplicated logic reads the same in each. In RplaceInFile, s1 becomes reader and replaceShopName becomes fileText.

This has to be a pure rename, so the risky spots are where the two variables are reassigned out of the usual order. The party-name branch is one. When the name is hidden, findText briefly becomes "Created By -" and is blanked. It is then set back to "Sample Photo House, Sampletown" with an empty replacement, and the call after the block uses it. The company-name branch is another: "Example Soft" is set as findText before the if, and only replaceText changes inside it before the first call there. The music step sets an empty replacement by default before the sound ID checks. Each of these pairs has to stay in the same order under the new names, and I must not leave any phoneNo or phoneNoR behind, or code that still compiles could end up using a stale value.

I am not changing what RplaceInFile does, the page loop bounds, the file sorting, the SQL for the music path or the checks that depend on the file count. Fixing any of those is separate work and would make this change harder to review. The existing comments already describe those behaviours and do not depend on the old names, so they stay as they are.

A test should build the preview for a fixed folder and settings, once on the current code and once after the rename, and compare the written template files byte for byte. The inputs should cover both company-detail branches, both party-detail branches and an odd file count, with the sound set to "0", to "9" and to a numeric ID. A folder name with an underscore and an apostrophe should be included as well. Matching output across those inputs confirms that no find and replace pair was mixed up.